The fatigue S-N curve code has no test confirming that the DNV curves give natural logarithms of their stresses, endurance and constants. The damage sums depend on those values, so a change of log base or a stale cache could skew results unnoticed. Coverage for this is wanted.

The damage sums take their logs from FatigueSnCurve. GetLogEnduranceAndSetLogSaForThicknessCorrection fills a caller's array with the log of each stress Sa and returns the log of the endurance Send. CaLog holds the log of each constant Ca. Nothing checks that these are natural logs and agree with the raw values. A base-10 slip, a wrong index, or the thickness correction applied at the reference thickness would all slip past the existing tests. I add a focused test rather than change the curve code, since the aim is to pin the behaviour down, not alter it.

I build the curve from FatigueSnCurve.DNVDAir and pass Thicref as the thickness, so the correction should be neutral. The returned value should match Math.Log(Send), saLog[0] should match Math.Log(Sa[0]), and CaLog[1] should match Math.Log(Ca[1]), all to 9 decimal places. Sizing saLog at 2 assumes DNV D in air has two segments. That is probably right, but the constructor still needs a check.